The launcher's tests only check that session cookies are masked in the log. Nothing checks which viewer commands it actually runs. That covers the plain command line, the direct attempt with its fallback to the repeater, the onlyrepeater switch, and the request that opens a repeater session. Running the viewer also seems broken: the path to vncviewer.exe is built from the assembly's URI-style location rather than a real file path. I want the viewer to start from the program's own folder, and tests that pin down each of these paths end to end.

Today `StartVncClient` builds the viewer path from `Assembly.GetEntryAssembly().CodeBase`. CodeBase is a file URI, not a plain path, so `Path.GetDirectoryName` on it probably gives something that `Process.Start` cannot resolve. `Location` is the plain file path of the entry assembly, so combining its folder with "vncviewer.exe" points at the viewer next to the program. Without that fix, no test that expects a viewer call could pass, so it goes in alongside the tests.

The test class already runs the built program through `Run` and reads back what that run appended to the log. `Result` carries an `Output` string that no test reads. Rather than asserting on raw output, I will keep only the lines that begin with "vncviewer " and trim any trailing carriage return. This probably relies on a viewer in the test folder that echoes its arguments. The assertions then compare exact sequences of viewer invocations, which is what matters: their order, their count, and the exact argument text. I also open the log stream with `OpenOrCreate` right after the process starts, instead of `Open` after it exits, so that a run that creates the log for the first time does not fail here.

The link format needs a real endpoint to connect to and one that refuses. I give the class a `TcpListener` on loopback with port 0, started in the constructor and stopped in `Dispose`. For the refusing side I take a port that was free a moment ago. `VncServer` uses the single-colon form for the repeater proxy, and `VncDirect` uses the double-colon port form for direct calls. For the session URL I run a small `HttpListener` that answers every request with one fixed status. It records the method and the `.ASPXAUTH` and `ASP.NET_SessionId` cookie values, so the test can check both that the request happened and what it carried. Grabbing a free port and releasing it leaves a small race window, but on loopback in a test that is acceptable.

These are the cases worth pinning. Plain arguments go straight to the viewer unchanged. For a link whose direct address is closed, I expect two calls: first the direct one with `-autocloseerrordialog`, then the repeater one. The semicolons in the repeater field become separate arguments, and "~" turns back into ";" inside the password. Exactly one GET must reach the session URL, carrying both cookies. When the direct address accepts, there is only the direct call and no session request. With onlyrepeater true there is only the repeater call. When the session request returns 500, the run still exits 0. It makes only the direct call, sends one request, and logs "WARN Failed to start vnc session".

How the launcher judges the direct attempt a success still needs a look. With an echoing viewer it probably probes the address itself. The tests make no assumption beyond the fact that one port listens and the other does not.

Everything stays in one class, as the existing comment asks, so that no two runs of the program overlap. The existing masking test moves onto a `Link` helper, which just URL-encodes the text, so every link is built the same way.